Several shared UI and manager types used by the NPC equipment-change screen have been renamed from the Briteren prefix to a Goe prefix. BriterenNPCEquipChangeParamater still declares its fields with the old names (range specification, item icon, zokusei plate, NPC equip change, sort class, weapon class), so it no longer matches the rest of the project and will not compile. The class's field types should reference the renamed types, and behaviour and serialized field names must stay unchanged.

BriterenNPCEquipChangeParamater holds references to several shared types that are being moved to the Goe prefix. Its Range field, the EquipItemIconScr item icon, ZokuseiPlateScr, the Mine back-reference, SelectClass, and the WeaponScr nested struct reference BriterenRangeSpecification, BriterenItemIcon, BriterenZokuseiPlate, BriterenNPCEquipChange, BriterenNPCSortClass, and BriterenNPCWeaponClass.NPCWeaponStr. Related files such as BriterenNPCUpgradeEquipScene, BriterenNPCItemConfirmationDialog and BriterenListItemFrame now point at the Goe versions. If this file is left alone it keeps referencing the old types, and the build probably breaks once those are gone. I will only swap the type names. Field names such as Range, Mine and SelectClass stay the same, so inspector-serialized values on prefabs should keep binding, as long as the script GUIDs of the renamed components are preserved. I still need to check that. The class name itself and the Briteren-prefixed types that are not part of this move stay as they are: BriterenNPCUpgradeEquipScene, BriterenNPCItemConfirmationDialog and BriterenNPCRemoveIcon, as does NorvaLixRouletteIcon.

The edge case is the nested struct. GoeNPCWeaponClass has to expose NPCWeaponStr under that same nested name, or WeaponScr fails to resolve. The method bodies not in view may call GetComponent<BriterenItemIcon> or similar, and each of those needs the same rename. A search for any remaining Briteren-prefixed references to the moved types should catch them. A clean compile and opening the equip-change screen in the editor, to confirm the serialized references are still set, is the practical test.